Free text typed into the work order info form goes into the UpdateWOInfo request unencoded. A description or configuration containing "&" or "=" gets split into extra parameters and corrupts the saved values. These fields should reach the server intact, whatever characters the user types.

UpdateWOInfo builds its params with string.Format and inserts Service_Description and Configuration as they are. Its own doc comment admits that an "&" in the description would split off a new parameter. The test types plain text like "New roof layout agreed", so it never hits the bug. The same pattern probably exists in other calls such as RejectAudit, AddNewAdHoc, the contingency accept and reject calls and the milestone ReasonHistory. Those need the same treatment, and their tests need matching updates.

I'll wrap only the free-text values in WebUtility.UrlEncode and leave the numeric IDs and the boolean as they are. I'll also update the doc comment. WebUtility.UrlEncode turns spaces into "+" and commas into "%2C", so the expected request strings change as a whole, not just around the ampersand. The test should type "Roof & mast layout agreed" and then check two things. The label must still display the raw text. The request must carry "Roof+%26+mast+layout+agreed" and "3+sectors%2C+2x2+MIMO".